The template expansion code is hard to follow and partly wrong. Its expansion queue, section index, range copies, drawing enumeration and formula token walks all go through members with short, unclear names, unlike the readable names used for the same types elsewhere. Worse, the rule that a CountPerPage of "*" allows only the Insert fill mode compares against the wrong paste mode. Its own message says only "Insert" is allowed, yet Insert is what gets rejected, and the split logic has the same mismatch. Templates using Insert with "*" should work, and the code should read clearly.

Today the expansion loop pushes the root parameter with `Queue.b(...)`, tests `Queue.b > 0`, and pulls items with `Queue.a()`. The last-page check compares `sectionVersion` to `Section.m - 1`. Conditional-format and validation ranges are gathered through `Bounds.aa()` and `Range2.c()`, drawings are enumerated through `Groups.Threads.c`, and formula tokens come from `Workbook.k<T>()`. From the way each one is used, they are plainly a queue's enqueue, count and dequeue, the section's index, a clone of the bounds, a set of the range, the drawings collection, and a typed node walk. Nobody reading this code can tell that without looking up each type, and related files are moving the same kinds of members to readable names at the same time.

The fix for those is a straight rename to the meaningful members: `Enqueue`, `Count`, `Dequeue`, `Section.Index`, `Bounds.Clone()`, `Range2.ToSet()`, `Threads.Threads` and `GetNodes<T>()`. I keep the calls in the same places so the behaviour stays the same. The loop still checks cancellation once per item before dequeuing, and calculation still runs only after the queue is empty. The clone and set conversions still hand `UnionWith` its own copy rather than the rule's live bounds. I am not adding wrappers or keeping the old names alongside the new ones, because two names for one operation is the confusion I want to remove.

The real behaviour problem is the paste-mode check. Where `Level == -1`, meaning CountPerPage is "*", the code throws if `Orientation != PasteMode.None`. The message says the FillModel can only be "Insert", so the guard has to compare against `PasteMode.Insert`. As written it rejects the one mode the message allows. The split routine has the same test: its comment says the first node "with a paste orientation" in a branch is split. That only makes sense if Insert is the baseline, so I change that comparison to `PasteMode.Insert` too, keeping the two consistent. Fixing only the validation would let "*" templates through, and they would then be split wrongly.

One edge case needs thought. If `PasteMode.None` is a separate enum value that templates can actually carry, a node with None now counts as a non-Insert orientation. It would then be split, and under "*" it would throw. That is probably right, since the message names Insert as the only valid mode, but I still need to check where `Orientation` is assigned and whether None is ever produced for ordinary templates. The last-page condition keeps its exact form, the final section version being `Index - 1`, so pages are still assigned the same way.

Other files are changing the same way: `ExpansionState2.Filled`, `DataRegionType.Merge` in place of None in the list layout check, `ExpressionKind.Text` for template cells, and a payload type of `Worksheet4`. I need to confirm the members I now call exist with these signatures on the queue, section, bounds, range-list, drawing-group and workbook types. Any other caller of the old short names should move in step.

Tests should pin down four things. First, a template with CountPerPage "*" and Insert fill mode expands without throwing. Second, "*" with any other fill mode throws with exactly the existing message. Third, a branch whose first non-Insert node gets split while an Insert node does not. Fourth, an expansion with nested and linked nodes handles every queued item, and stops with a cancellation exception when the token is cancelled partway.